In the tablet in-workout debug view, the Plus2, Plus1, Minus2, Minus1 and SiderailTrigger buttons do not respond to their own taps. Their click bindings all hang off the close control's click event. So tapping close probably also fires those commands, while tapping the debug buttons themselves does nothing. Each debug button should run its own view-model command only when it is tapped. Close should only close the debug view. Testers rely on these controls to nudge values and trigger the siderail during a workout.

Right now each debug control is bound with `set.Bind(control).For(MvxBindingHelpers.ClickEvent(close))`. The target is the correct TextView, but the event name passed to `For` comes from the `close` view, not from the control being bound. The comment above `plus2` even says so: taps go through the close control rather than the one named on the left. As a result `Plus2`, `Plus1`, `Minus2`, `Minus1` and `SiderailTrigger` are all tied to close's click. I expect one tap on close fires all of them alongside `CloseDebugView`, and the debug buttons themselves are dead. That looks like a copy-paste slip from the close line.

The fix is to pass each control to its own `ClickEvent` call, the same way `close` already does. That gives `ClickEvent(plus2)`, `ClickEvent(plus1)`, `ClickEvent(minus2)`, `ClickEvent(minus1)` and `ClickEvent(siderailTrigger)`. I would rather keep the existing helper than switch these to a different binding style. The close binding already uses the helper, and this keeps the block uniform. I'll rewrite the comment so it describes the corrected behaviour instead of the bug. I'm inferring that the helper derives something view-specific from its argument; I should check `MvxBindingHelpers.ClickEvent` to confirm what it returns for a given view. Nothing else in the method needs to change, and `set.Apply()` stays where it is.

A test or manual check should pin down two things. First, tapping each debug button invokes exactly its matching command: Plus2, Plus1, Minus2, Minus1 or SiderailTrigger. Second, tapping close invokes only `CloseDebugView`. It is also worth confirming that a button's command does not fire twice per tap.